In the hangar upgrade bay, pressing equip on a shield the player hasn't bought still changes the ship's shield capacity and recharge rate, even though the equipped shield index stays the same. The equivalent engine and hull buttons behave the same way. Equipping an unowned module should leave every stat untouched.

Right now `EquipedShield` writes `Capacity` and `RechargeRate` into `GameData.GameManager.ShieldAddValue` and `ShieldRecharge` before anything else happens. Only afterwards does it walk `ShipLoadOutControl.StoreShields` to find this button and check that its index is in `PurchasedShields`. That check guards only `EquipedShield` and the equip sound. The result is that an unowned shield leaves the equipped index alone but applies its own stats. I could return early when the shield isn't owned. The simpler fix is to move both assignments inside the existing branch that already confirms ownership, so the stats always travel with the index.

`EngineButton.EquipedEngine` has the same ordering mistake with `EngineAddSpeed` and `FuelRecharge`, and `HullButton.EquipedHull` has it with `HullAddValue`. All three need the same fix. A test should set known recharge and hull values and call equip on unowned items with zero credits. It should then assert that the equipped indices stay at 0 and the stats stay unchanged. A second test should confirm that buying an item still applies its stats, assuming the purchase path goes through equip.